The computer-flown planes do nothing useful. Their alert, attack and cruise behaviour is empty, so they never pick a target, never chase or shoot anyone, and never patrol. The update logic also checks state and end-status values that do not match what the plane class now defines, and its filter for which planes to consider is inverted: it looks at planes that are out of play instead of those still flying. Computer planes should find the nearest active enemy plane and attack it, and otherwise patrol their own side at a safe height.

Right now update() walks the object list and calls alert() on every active Plane whose endstatus is not NORMAL. That is backwards, because it picks out planes that have finished rather than ones still in play. It also names Plane.EndState.NORMAL and State.NORMAL, but the plane class now defines State with FLYING and an Endstatus enum with NONE, WINNER and LOSER. The same stale names turn up in the gohome/pilot branch and in the reinit guard. The three behaviour methods, alert, attack and cruise, have empty bodies, so whatever pilot() does with them achieves nothing.

First I will bring update() in line with the plane class. Planes go to alert only when they are active and their endstatus is NONE. The steering branch takes FLYING where it had NORMAL. gohome() runs when endstatus is anything other than NONE, and reinit() runs only while it is still NONE. I will reword the comments to match, so they no longer talk about NORMAL.

alert() decides what the plane goes after. It ignores planes of its own colour, which also covers the plane itself since update hands every plane in, and it ignores inactive planes. From the way the result is used, ObjectHelper.range seems to return a non-negative distance when something is within reach. Among the enemies in reach, the nearest becomes nearobject. The context already clears nearobject to null, probably once per frame, so each frame starts a fresh search. I compare against the current nearobject's range rather than caching it, which keeps the code small.

attack() steers at the target, but it never aims lower than half of a cruise height above the ground under the target. That stops a low target from pulling the plane into the terrain. It also accelerates toward SopDefs.maxspeed. Firing is set when the target is in reach and the value steer() returns is 1 or less, or 15 or more. I read that as the heading being within about one step of the target direction on either side, but I need to check that reading against steer() itself. cruise() keeps the current direction, taking headings with angle above 4 and below 12 as pointing left. Unless the terrain is unlimited, it forces a turn back when the plane gets within two plane widths of left_terr or right_terr. It aims 50 units ahead at CRUISEHEIGHT over whichever is higher, the ground below or the ground ahead, capped at Misc.MAX_Y minus PLANE_HEIGHT. Patrol speed rises to the midpoint between minspeed and maxspeed. I will add a single CRUISEHEIGHT constant of 60 so attack and cruise share one number.

I have to watch array bounds. The ground lookup ahead of the plane gets clamped to 0 through MAX_X minus 1, while the x passed to steer may fall outside that range, which steer should cope with. attack reads ground at the target's x, and that is fine as long as targets always stay on the map. Whether pilot() actually calls attack when nearobject is set and cruise otherwise is worth confirming when I wire this up. This needs System for Math.

Tests should check that alert picks the nearest enemy, and that it skips same-coloured planes and planes whose endstatus is not NONE. Firing should happen only when the target is in reach and roughly ahead. A patrolling plane should turn back near the edges of its territory and hold a positive clearance above the ground. After reinit, a plane should again be driven by pilot rather than gohome.